The menu-sorting, registry clean-up and project-detection helpers in the package are hard to follow because of their local names. The command bar is called `addinCommandBar` although it can be any bar, and loop variables are abbreviated. A flag called `removeRootKey` actually removes the version key, and other locals are named `tmp`, `result2`, `file` and `dir` without saying what they hold. One cast is roundabout and one temporary is unneeded. Please make this code read clearly without changing what it does, so later fixes to sorting or cleanup are easier to review.

`SortCurrentItem` looks up a command bar by `commandBarName`, finds the control whose caption equals `commandText`, clears its `BeginGroup` when the entry above is also one of this package's entries, and then walks down past sibling entries that sort before it. After that it moves the control, calls `SetMenuWasCustomized` and calls `RemoveExtraSeparators`. The bar it works on is called `addinCommandBar`, but it is just whatever bar the caller names. The loop variable `cbc` says nothing either. I rename them to `commandBar` and `control`. Every use moves with the rename: the foreach, the `IsGalsaZaControl` lookups, the while condition, the `Move` call and the `RemoveExtraSeparators` call. I leave the index arithmetic, the `indexEnd < Count` bound and the comparisons exactly as they are, because this pass is about naming only.

`SetMenuWasCustomized` deletes the value for `dteversion` under `regVersionKey`. If no values remain, it splits the path at the last backslash and deletes the child key from its parent. The flag `removeRootKey` is misleading, because the key being removed is the version key and not a root. The path pieces `rootKeyPath` and `tmp` describe the parent path and the child's name. Renaming them to `removeVersionKey`, `parentKeyPath` and `subKeyName` makes the existing comment about splitting the path line up with the code. The open flags, the null checks and the order of deletion stay the same.

In the menu command handler, `((OleMenuCommand)(sender as MenuCommand))` does an `as` and then a hard cast to reach `CommandID.ID`. Writing `(sender as OleMenuCommand).CommandID.ID` says the same thing directly. There is one edge case I need to be honest about. If the sender were a `MenuCommand` that is not an `OleMenuCommand`, the old form would throw an `InvalidCastException`, and the new form would throw a `NullReferenceException` on the member access. A null sender ends in a null dereference either way. Both forms fail; only the exception type differs in that unlikely case. The same member `CommandID.ID` is read, so `RunMethod` receives the same value. I am keeping `CommandID.ID` rather than switching to some other property, to keep the behaviour the same.

In the project-status check, `fullpath` holds the project's bin folder, so I call it `binPath`. In the solution-file branch, `file` is the relative path taken from the first quoted value and `dir` is the site folder built from it, so they become `relativePath` and `siteFolder`. The search pattern, the `SearchOption.AllDirectories` and the returned `ProjectStatus.WebDavAlreadyAdded` do not change.

In the project-type-GUID helper, the `service` local is assigned once and immediately cast. Casting the `GetService` result directly removes a variable without changing the call or its arguments. The list `result2` exists only because `result` was already taken by the HRESULT. Calling it `guids` removes that accident and makes the return line read naturally. The split with `RemoveEmptyEntries` and the `Guid` parsing stay as they are.

Nothing outside these methods should need touching, since only locals are renamed and no signatures change. Still, I will probably search the project for any reflection or string references to these names to be sure. For tests, the point is that behaviour is identical. Sorting a bar with several sibling entries should leave them in the same order, with the same `BeginGroup` handling as before. The registry helper should delete the version value, and should delete the version subkey only when no values remain. Parsing a semicolon list with empty segments should yield the same GUIDs. A menu invocation should pass the same command ID to `RunVsix`.